The lookup method GetStateByCode takes a parameter named stateName, but it matches against each state's ShortCode. Callers and readers are misled into passing full state names. Rename the parameter so it says a code is expected. Behaviour stays the same.

GetStateByCode returns null for a null or empty argument and also returns null when States hasn't been set. Otherwise it trims and lowercases the argument and uses Array.Find to compare it with each state's ShortCode, trimmed and lowercased the same way. The parameter is called stateName, which suggests a full name such as a state's display name. Matching only ever happens on ShortCode, so a caller who trusts the name would get null back. The fix is to rename the parameter to stateCode and update the uses inside the method. Matching logic and the null guards stay as they are. I'm not adding name-based matching, because that would be a new feature.

A rename doesn't affect positional calls. Any caller using the named argument stateName: would stop compiling, so I still need to search for those. A test could confirm that case and whitespace are ignored ("  ab " matches ShortCode "AB"). It should also confirm that null or empty input and a null States array each return null.